The test suite has grown overlapping cases. The level-up behaviour is checked twice, once in the table tests and once in the shop tests, and several theory rows repeat what neighbouring rows already cover. I want a leaner suite that runs faster and is easier to read. It must still check that levelling a product up never leaves more than one level record for that product.

The table-level test for levelling up sets Money to 1000000 and calls product.LevelUp(). It then checks that GetCurrentLevel rose by one and that Money dropped by the buy price. The shop tests have a separate theory, LevelUpPaysTheCurrentRanksPrice, that covers the same price path. Its one distinct check is Assert.Single on Save.ProductLevels for the product id, which catches a level-up that appends a new ProductLevel instead of updating the existing one. I am dropping that shop theory, so I will move that single-entry assertion into the table test right after the level check. Otherwise the invariant loses its coverage.

In the same file I am pruning theory rows that look redundant. One is the (99, false, 0, 1, 3) row in the sales/next-product theory. The others are the anniversary rows for guests 4, 5 and 6. Guest 3 with Customer_Hostess still covers the event-unlock path, and guest 1 still covers the no-event path. The remaining rows in both theories have to stay intact, and the moved Assert.Single has to use the same id the test already levels.